When a licence or trial is confirmed, the window only signals that the licence is valid. Whoever listens cannot tell which product to open. Users with a licensed product should have exactly one product start after confirmation. If more than one is licensed, the preference order is Profile, then Rate, then Field. Today the caller has to work this out again itself, which risks starting nothing or starting more than one product.

The view model raises LicenseConfirmedValid with null arguments in three places: the first licensed branch, the registered-and-still-valid trial branch, and the final branch after its dialog. That event only says the state changed. Whatever owns the window has to ask the License object which product applies, and each subscriber probably repeats that logic. I want the view model to say which product to start, since it already sits at the point of confirmation.

I'll route all three sites through one private helper. It raises the generic event first, so existing subscribers keep working. Then it checks License.CheckForLicensedProductProfile, CheckForLicensedProductRate and CheckForLicensedProductField in that order with else-if, so at most one product event fires. I also considered putting the product into custom EventArgs on the existing event. That would change the handler signature for every subscriber. Separate events (Profile, Rate, Field) are additive and easier to wire per module. If none of the three flags is set, only the generic event fires and no product starts. If several are set, only the first in priority order fires.

The owner still needs a look. It must subscribe to the three new events and start the matching module. It must also stop starting a product from the generic handler, or one confirmation would launch a product twice. A test should pin three things for each combination of the flags: the generic event always fires before any product event, exactly one product event (or none) fires, and the order Profile, Rate, Field is kept.